When a request is decided through the API's Antrag endpoint without giving a StellvertreterPersonalNr, the request's existing deputy should be kept. If the request has none, it should stay without one. Omitting the parameter should not change or clear the deputy the request already has.

Right now the deputy is always looked up with lDB.SucheMitarbeiter, passing pParameter.StellvertreterPersonalNr as the last filter. When that value is null or empty, what the search returns is unclear. It may apply no filter and hand back the first employee from FirstOrDefault, or it may return nothing and clear the deputy. Either way, a caller who only wants to approve or reject ends up touching the deputy. The fix is to check string.IsNullOrEmpty on the parameter first and, if it is missing, reuse lBetroffenerAntrag.Stellvertretung. I still need to confirm that this property has the same type as the SucheMitarbeiter result, so both branches of the conditional agree.

The case to pin down is a request with no deputy that is rejected with only ID, Status and EntscheiderPersonalNr. The call must return OK, and StellvertretungID must still be NULL afterwards. The existing "Kurs API" request in the web client test fits this case well.